Our test method names begin with short codes such as G1_, G5_, M2_, A1_ and T1_. These codes say nothing to a reader. They are not unique: G5_ starts three tests in PlayTests, G7_ starts three more, and M2_ starts two in MenuTests. The G series is also spread across PlayTests, WeaponTests, HelperTests and LevelEndTests. In test output the codes push the meaningful part of each name to the right. Please give every test a plain descriptive name in all the test classes and leave what each test does unchanged.

Each test method in PlayTests, and in the related MenuTests, WeaponTests, HelperTests, LevelEndTests and TutorialTests classes, is named as a code prefix plus a descriptive phrase. Examples are G1_PlayersStandAtTheSavedLevelsPositions, M4_ChangeCyclesTheFourCharacters and T1_EachStepOpensTheNext. The phrase already says what the test checks. The prefix looks like a reference to an outside grouping, but the code does nothing with it, and the groups are inconsistent. G5 covers soldier movement, shot damage and attack timing. G7 covers the damage bar, the under-attack threshold and blinking. G3, G8, G9 and G11 sit in classes other than PlayTests. As a sort key the prefix is also unreliable, because G10 sorts before G2 as a string.

The fix is to drop the prefix and its underscore from each method name and keep the descriptive part exactly as it is. I will not touch the bodies, the [Fact] attributes or the class names, so the assertions stay identical. For example, G14_EffectsGizmoAndHealthPickup becomes EffectsGizmoAndHealthPickup, and A2_OneInterstitialShownWhenLoadedAndLoadedAgain becomes OneInterstitialShownWhenLoadedAndLoadedAgain.

I considered keeping the codes in another form, such as a trait or a display name on each test. That would keep the grouping available for filtering. But the groupings already disagree with the class boundaries and collide within a class. Carrying them forward would keep the confusion and add ceremony. The class names already give a reasonable grouping: Play, Menu, Weapon, Helper, LevelEnd and Tutorial. Renaming the methods also keeps the change small and easy to review.

The main risk is a name collision. Within PlayTests the stripped names are all distinct: ShotDamageGoesByShooterAndTarget, SoldiersRunThenAttackOrWander and AttackersStandThreeSecondsSitTwoAndKeepTheirCooldown no longer share anything that could clash. The same holds for the two former M2_ tests in MenuTests, PlayLoadsTheGameWithTheBarFollowing and TutorialAndSavedLevelNumbers. Same-named methods would not even compile in C# here, since these tests take no parameters, and xUnit identifies tests by fully qualified method name, so unique names matter for clarity. The other risk is anything outside the test code that refers to these names by string. A CI filter might select tests with a pattern like G5_, or a checklist might map codes to requirements. I have not confirmed either exists, so I still need to search the build scripts and docs for the old names or prefixes. Any filter that used them would silently start matching nothing.

The same renaming has to happen in every test class that uses the scheme, not just PlayTests. That means the WeaponTests G3 test, the HelperTests G11 test, the LevelEndTests G8 and G9 tests, the MenuTests M and A tests, and the TutorialTests T1 test. If I left one class behind, the codebase would be half-converted, which is worse than either consistent state. Helper methods in GameTest such as Play, Run, Find and Send are called by the tests but are not renamed, so they need no change.

No new test is needed, because behaviour is unchanged. The check is that the suite discovers the same number of tests as before, with each old name matching exactly one new name. Every test should pass or fail exactly as it did before the rename. I will also confirm that no test name still begins with a letter-and-digit code followed by an underscore, so the convention does not creep back in.